The account connect, disconnect and position code still refers to symbols through an identifier property that the reworked symbol model doesn't use. Spot subscription, spot unsubscription and matching an open position to its symbol should all use the model's own identifier, so the ids sent to the API agree with the ids we look up. The 3000 ms connection poll should also know which trader account it was started for.

On connect, the client builds `model.Symbols` and collects `SymbolID` from each entry to pass to `SubscribeSpots`. On disconnect, the `ProtoOAUnsubscribeSpotsReq` is built from the same ids. Position reconciliation finds the symbol with `FirstOrDefault` on `SymbolID == TradeData.SymbolId`. `SymbolModel` now exposes `Id`, which returns an explicitly given value or falls back to `LightSymbol.SymbolId`, so I'll switch all three places to `Id`. That keeps subscribe and unsubscribe symmetric, because both read the same property. One edge case: `Id` throws when neither an id nor a `LightSymbol` was supplied. Whatever builds the models in `BuildSymbolModelsAsync` therefore needs to set one of them, and I still need to check that. When no symbol matches a position, `protoOaSymbol` is null and `symbolData` becomes null. That stays as it is.

The timer is currently wired straight to `OnTimedEvent`. I want the elapsed handler to carry both the client and the `protoOATrader` obtained during this connect. Rather than read mutable fields later, I'll attach it through a small context object with `Owner = this` and `Trader = protoOATrader`. The `AutoReset` interval stays at 3000 ms, and the timer still starts only after a full successful connect. I need to check whether `OnTimedEvent` has any remaining callers. A test should check that the ids subscribed equal the ids unsubscribed, and that a position's `SymbolId` resolves to the matching model entry.